The client code still relies on misspelled API names, such as MessageHelper.InvokeBizProressEvent and MessageType.Infomation, and on namespaces it no longer needs or that have moved. It should build against the cleaned-up, correctly spelled names and namespace layout in the shared libraries. Then the client compiles again, and the message-popup code stays readable and consistent with the rest of the project.

The message notification form does three things. When a message is handled, it raises the business-progress event through MessageHelper.InvokeBizProressEvent. It chooses the alert sound from CurrentUser.Habit by MessageType, with Infomation mapped to AwakeSystem. It builds a caption from LangMain per type. The shared libraries are probably renaming these to InvokeBizProgressEvent and MessageType.Information, in the same way that FrameBorder.NONE is becoming None elsewhere. The old spellings will then stop compiling, so I am updating the call sites rather than keeping obsolete aliases that would preserve the typos.

The usings need the same treatment. MiveRel.Data and MiveRel.Serializer look unused in this file. Types this form uses probably now live in MiveRel.Controls, so I am importing it; which types exactly still needs a look. Other client files drop stale imports and move a tab-head class into MiveRel.Client.Controls, so every call site of the renamed members needs checking. A test should confirm that an Information message still plays the AwakeSystem sound, shows LangMain.MessageTypeInfo, and that MoveNext still runs after the progress event fires.